Obstacles never ask for pose 4. The requirement generator only produces poses 1 through 3, so players never have to match the fourth pose even though it is meant to be part of the game. Obstacle requirements should draw from all four poses, with lanes unchanged.

GetRequirements builds a Vector2Int from two calls to UnityEngine.Random.Range. With integer arguments the upper bound is excluded. The pose uses Range(1, 4), which gives 1, 2 or 3. The lane uses Range(-2, 3), which gives -2 through 2. The doc comment even says that pose 4 never comes up. So the missing pose comes from an off-by-one in the exclusive bound, not from anything downstream. The fix is to raise the pose upper bound to 5. That is the smallest correction, and it keeps the same distribution style as the lane roll. Pose 0 stays excluded, since the lower bound of 1 does not change. I'll update the summary comment to match.

Whatever consumes the requirement still needs a look. That is SetRequirements on the spawned obstacle, plus any pose-matching or sprite lookup. I need to confirm it handles a value of 4 and doesn't index a three-element array. A test should roll many times and assert that x covers exactly 1 to 4 and y covers exactly -2 to 2.